Two things go wrong in the write path. First, the synchronous Client.Write and Client.Read hang when they are called from a thread whose synchronization context never runs posted work, as a blocked UI thread does. Second, a null array cannot be written and read back: Variant cannot encode or decode a null array. Both should work, and the write test should cover them.

Today the synchronous Write and Read wrappers just take .Result on WriteAsync and ReadAsync. The async continuations are probably captured on the caller's SynchronizationContext. On a thread whose context never runs what is posted to it, that is a deadlock. Running the async call through Task.Run means the continuations never see the caller's context. Variant also breaks on null arrays. WriteArray dereferences array.Length. ReadArray rejects any negative length, although -1 is the encoding for a null array. So WriteArray has to write -1 for null, and ReadArray has to accept -1 and return null. ReadArray then collects elements into a list and no longer preallocates, because on a non-seekable stream only the sign of the length is checked. Array dimensions are read and discarded rather than skipped with Seek, which a non-seekable stream may not support.

In the write test I route client.Write through ServerFixture.OnBlockedThread so that a regression shows up as a timeout rather than as a pass. The Write helper gains an isArray flag, and I add a write of "Counts" as a null Int32 array. Its status should be 0. Reading Counts back should give a Variant that is still marked as an array but has a null Value. The existing expectations stay as they are, including 0x80740000 for the type-mismatched Temperature write. Constructing a Variant with a null value and isArray true probably needs a check in the Variant validation path.